The connection test always expects the saved baud rate to be "9600" and the last parity to be "None". Those are the defaults, so the test passes even if the form never writes the settings it actually used. The test should prove that a connection made with a non-default baud rate and parity is saved. Tests that rely on the defaults should set them explicitly.

The successful-connection test opens the form, connects to the paired meter with address 7 and checks the serial number, the addresses and the bore. It then asserts that 界面.设置["波特率"] is "9600" and 界面.设置["上次校验位"] is "None". Those values are probably what the form starts with anyway, so the assertions can't tell persistence apart from untouched defaults. To make the test meaningful, I fill comboBox波特率 with "4800" and set the form's 上次校验位 to Parity.Odd before calling 连接. Then I expect "4800" and "Odd" in the settings. That only works if the connect path doesn't override these values. I'll check that the simulated meter side still connects at 4800/Odd, or at least that the save reflects what the form held.

The test further down, which presses button串口开关 and waits up to 90000 ms for the error text, currently relies on whatever baud rate and parity the form starts with. If state leaks between tests, or the defaults change, its outcome could shift. So I pin it to "9600" and Parity.None explicitly, which keeps its behaviour the same as today while removing the hidden dependency.